The ResourceCalendar constructor reads a resource's daily working hours through accessors whose names, such as DetailSyncEnabled and CurrentRecordId, say nothing about weekdays. The calls should read plainly as Monday-through-Sunday hours, so that a day cannot silently be mapped to the wrong value.

ResourceCalendar's constructor fills mondayHours through sundayHours by calling seven accessors on the resource. It then sums their TotalMinutes into weeklyHours, which GetWeightedEffort divides by. The accessors return TimeDuration values built from WorkHoursMonday through WorkHoursSunday, but their names (DetailSyncEnabled, TypedInformationForm, CurrentRecordId, CurrentRecord, DetailRecordSelectCriteria, MainDatabaseConnection, ApplyHighlightColor) are unrelated to their purpose. Only the doc comments, the method bodies and the day-of-week switch reveal which day each one covers. The Monday one is also declared `new`, so it hides an inherited member, and that is probably confusing. One could keep those names and add comments at the call sites, but the names would still mislead every reader. Renaming them to GetMondayHours…GetSundayHours, and dropping the `new` modifier, fixes the problem at its source.

The resource class changes with this. Its accessor declarations get renamed, and its day-of-week switch has to call the new names too. Any other callers of the old names still need a search. The mapping stays the same: Monday through Saturday keep their cases, and Sunday stays on the default branch. A test should build a resource with a distinct number of hours for each day. It should check that each day's field in the calendar and in the switch matches its own day, and that weeklyHours equals the sum of all seven.